The server's event-handling code is very hard to follow. The private delegate fields behind the public events have meaningless two-letter names such as ih, ii, ij, ik and il, so nobody can tell which event an add, remove or raise call touches without tracing it back. Give these backing fields names that match the events they serve, across the class and its partial files, so the code can be read and maintained safely. Public event names and behaviour must not change.

The class keeps one private delegate field per public event, and the events use explicit add/remove accessors. In this region, StartedFindPanel, StoppedFindPanel, ModemInitialize, ModemConnect and ModemDisconnect combine and remove handlers on ih, ii, ij, ik and il. The matching Raise methods invoke those fields with ?.Invoke. Nothing is broken. The names simply carry no meaning, so it is easy to wire an event to the wrong field without noticing, and ModemInitialize sitting on ij between the find-panel and connect fields does not help.

I rename each field after its event in camelCase: startedFindPanel, stoppedFindPanel, modemInitialize, modemConnect, modemDisconnect. Dropping the explicit accessors in favour of field-like events would be a larger change. It would also clash with the accessors elsewhere that use Interlocked.CompareExchange against the field, as SnapshotAdded does. So I keep every accessor body and raise method as it is and change only the identifiers. The field declarations in the other part of the class have to be renamed in the same pass, along with every other reference to the old names: the snapshot code, LanguageChanged, and probably other partial files. A reference I miss simply won't compile, so the compiler catches them. I also need to keep each old-to-new pairing exactly right, because swapping two names of the same delegate type would still build.

Behaviour should stay the same. A test should subscribe to each of these five events, trigger the matching Raise method, and check that only that handler fires with the same sender and args. It should also check that unsubscribing stops the handler from being called.